The Godot title menu and the engine-free title menu presenter each compute, separately, where a word's glow lands. They work out the offset, the clipping to the transparency panel and the intensity, and the two copies can drift apart. Both renderers should follow one clipping rule for the glow, so that they draw the same visible region at the same brightness and a fix in one reaches the other.

Today the Godot `TitleMenu` draw loop computes clipX from the origin, adding 64 when the word is Opened and GlowRow otherwise. It computes clipY as origin.Y + GlowRow − 16, then clamps the rectangle to `Panel.Position`/`Panel.End`, skips the glow when x1 <= x0 or y1 <= y0, and sets intensity to Glow / Panel.Size.Y. `TitleMenuPresenter.Redraw` does the same arithmetic inline against its PanelX/PanelY/PanelW/PanelH constants. The rule is written twice. The Godot side also reads the panel from a node, so it only agrees with the presenter if that node's geometry happens to match the constants.

I'll pull the arithmetic into a static method on the presenter that returns the source offset, the screen rect and the intensity, or null when nothing shows. Redraw and the Godot draw loop will both call it. I'm not leaving the Godot copy in place with a comment, because the duplication is the whole problem. One consequence: the Godot side will now clip to the presenter's constants instead of `Panel`, so I should confirm those constants match the Panel node.

Edge cases stay as they were: a glow that is fully outside the panel or touches only its edge is skipped, and partial overlaps shift the source offset. A test should pin three things: the opened versus sliding X offset, the −16 vertical offset, and a partial-clip case such as clipX 150 against PanelX 176 giving source x 26. It should also check that intensity is Glow / PanelH, for example 64 / 128 = 0.5, and that a rect fully outside the panel returns null.